A new game's opened visitor kinds do not start in the same state as visitor info created anywhere else: the row reader forces their level to 1. New-game visitors should start from the same default as fresh visitor info. The reader's comment should also describe the visit-case shelf type and the visitors field.

In NewGame, the loop over the row's visitor ids builds one StoreVisitorInfoData per id. It sets id, isNew = true, isOpen = true, level = 1 and an empty taskList, then adds the entry to openVisitorList. Visitor info made elsewhere, such as the one the new visitor tests build, sets only id, isNew and taskList and leaves level at its default. So the new-game list starts one step off. That matters for anything that compares or advances a visitor's level. I still need to check where level is read to be sure its default is the intended starting value. I am dropping the assignment here rather than adding level = 1 at every other creation site, because the unset default already seems to be what the rest of the code builds on.

The summary comment above NewGame is out of date. It says nothing about shelfType 2 marking a visit case, or about the visitors field holding the ids of the opened visitor kinds, so I am extending it. A test should boot a new game and check that every opened visitor kind is open and new, has an empty task list, and has the same level as freshly created visitor info.